Several event handlers cast the sender twice, first to BaseEdit and then again to Control, before reading Enabled or Text. The extra casts add noise and make the handlers harder to read. Remove them, keep the behaviour exactly as it is, and apply the same cleanup wherever this pattern recurs.

In the validation wrapper, the handler casts the sender to BaseEdit and then to Control just to read Enabled. The EnabledChanged handler on itemValue.Edit does the same to get a Control whose Text it upper-cases. BaseEdit is probably a Control subclass, since the existing cast to Control already compiles. If so, it inherits Enabled and Text, and the outer cast adds nothing. I'll drop the cast to Control and keep the cast to BaseEdit, because the sender really is a BaseEdit and FindItem needs one. In the EnabledChanged handler the local can stay typed as Control, assigned from the BaseEdit through the implicit upcast.

This is not a behaviour change. The calls are not virtual dispatch affected by the static type, so Enabled and Text resolve the same way. I'll make matching edits elsewhere: the redundant IBindProperties cast, the object casts on the JToken and on the two string.Format arguments. A test only needs to confirm that validation still runs when the edit is enabled and that text is still upper-cased when Enabled changes.